The two places that record a SIAN response, one when operations are sent and one when they are updated, no longer match the parameter list of `clsModulo.UpdateEsito`, which has one fewer argument. The calls must build again and still store `Risposta.IdTrasmissione` in the correct column for each operation, so later updates can find the transmission.

Both handlers call `clsModulo.UpdateEsito` with a `WHERE TEINV = ...` clause followed by a long run of positional strings. Most are empty and one is `Risposta.IdTrasmissione`. The two calls place the id at different positions. In the AggiornaOperazioni path it comes after thirteen empty strings and is followed by two more. In the InvioOperazioni path it comes after twelve empty strings and is followed by three. That difference is probably deliberate: each operation writes the id to a different column. `UpdateEsito` in clsModulo now takes one fewer positional string, so both calls pass one argument too many.

I'll remove one leading empty string from each call and keep the trailing empties as they are. Each id then moves to the slot that, I assume, still maps to its original column. I want to check this against the actual parameter names in `UpdateEsito`. If the dropped parameter sits after the id slots, these calls would quietly write to the wrong field. A test should check which column receives the id for each operation, and that the other columns stay untouched because empty strings are passed. Any other callers of `UpdateEsito` still need a look.